The network helper's on-screen diagnostic strings are called Message, message2, message3, message4, message8 and message9, and nothing in the names says what each one reports. Anyone reading the debug overlay code in Game1 or the score-sending code has to trace every assignment to find out which string holds the receive progress, which holds caught errors, the send count, the session state or the search outcome. I want these fields to have descriptive names, so the debug display and the networking code can be read and kept up without that tracing. The text they show on screen should stay the same.

Right now the helper exposes seven public strings for diagnostics. In this class, message9 records the search outcome ("searching", "no session found", "the session ended", or a copy of Message on a failed search or failed create). message4 records the running "scores sent: " count after SendData. The comment above the fields says Game1 writes the others. From the callers, message2 holds receive progress, message3 holds the text from the catch around sending scores, and message8 is drawn as the "debug for network" line. Each number tells the reader nothing, and the only hint is that one comment.

I'll rename them to receiveStatus, errorMessage, sendStatus, sessionStatus and searchStatus, and update the comment to list the new names. I'm keeping Message and curStateOfNetPlay as they are, because they already read clearly and renaming them would spread the change further for little gain. I considered folding them into one status object or an enum-keyed table. I decided against it: the overlay draws each string at its own position, so plain named fields fit how they're used and keep this a pure rename. The assigned values and the places they're drawn stay the same.

Because the fields are public, every reader and writer outside this class has to move with them. That includes the DrawString calls in Game1's debug overlay and the receive and send paths that set receiveStatus and errorMessage. I still need to check the rest of the project for any remaining message2/3/4/8/9 references, and whether anything writes sessionStatus at all. The compiler will catch any I miss, so a clean build is the main check. A behavioural test would only need to confirm that after a failed search, searchStatus equals Message, and that after a send, sendStatus holds the incremented count.